The check for whether a device's parameter info carries a given flag always answers false, even when the flag is present. The flags sit under data.hcontrolInfo._flags, but the code looks for hcontrolInfo at the top level. Flag checks need to find them where they actually are.

Right now the method checks that info is an object and that its "data" member is an object. It then looks up "hcontrolInfo" directly on info and not inside data. Real parameter info keeps hcontrolInfo inside data, so that lookup returns nothing that is an object, and the method returns false for every such input. The comment even admits the data check is unrelated to the search, which is the sign of the mismatch. The fix is to read hcontrolInfo from data instead. I am keeping the existing data object guard, since it now directly protects the lookup, and I am rewording the comment so it explains why.

Malformed input should still give false rather than throw: a missing data member, a non-object data, or a missing hcontrolInfo. I still need to check whether any callers or tests relied on hcontrolInfo at the top level. A test should cover a flag present under data.hcontrolInfo._flags, which now reads as true. It should also check that a top-level hcontrolInfo with no data object still reads as false.